The application-server connection setup uses the opaque parameter names valueA and valueB across the COM interface, the implementing class and the channel wrapper. A reader has to dig through the wrapper to learn that one is the host name and the other the TCP port. The names should say what they are, so callers and maintainers can configure the server correctly without reading the internals.

Right now Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which puts them into net.tcp://valueA:valueB/{contract name}. InicializaServer passes the stored fields back to Set_Appserver to rebuild the same channel after a failure. So valueA is the host and valueB is the port. Only the wrapper's doc comment says so, and nothing in the signature does. That matters most on the interface, because that is what COM callers see. I will rename them to host and port everywhere they appear: the interface declaration, the implementation's parameters and fields, and ServiceWrapper's constructor and its summary.

This is purely a rename. Types stay string, parameter order is unchanged, and the endpoint string is built the same way, so behaviour and COM binary compatibility should hold. Changing the port to an int is tempting, but that would change the COM signature and how callers pass it, so I will keep it a string. Callers that pass by position are unaffected. Anything calling by parameter name probably still needs a look. A test can confirm that Set_Appserver with a host and port yields the same endpoint address as before.